The horizontal rails of rsRailing's HorizontalRailing type should be plain round tubes of 5 mm radius. Today each rail is built as a "thick" pipe whose inner and outer radius are the same, which is degenerate. The rails should be clean single-surface pipes.

Today each rail is made by passing a copy of the base curve, moved up, to Brep.CreateThickPipe. Both the inner and the outer radius are 0.005 * scaleBack, so the wall has zero thickness. The result is probably two coincident cylinder walls, or an unreliable Brep, not the thin rail the comment describes. Tuning the two radii apart would give real tubes with double the surface, which nobody asked for. Brep.CreatePipe with the single radius 0.005 * scaleBack matches the intent directly. I keep PipeCapMode.None and the other arguments.

The test should draw a 10 m line in a metre document and run _rsRailing with RailingType=HorizontalRailing. It then collects the added Breps whose bounding box tops out below Z = 1, which should be the eight rails from 0.2 m to 0.9 m. Each one's area should be 2π·0.005·10, the area of one wall. That pins down the radius and rules out a doubled wall.